When the camera moves between levels with different music while a crossfade is still running, the interrupted fade leaves the song it was fading out stuck at whatever volume it had reached. That song keeps playing under the new one. Interrupting a crossfade should silence the outgoing song, unless that song is the one the new level wants.

Today, when a level with different music comes into view, I stop any running musicCoroutine and start MusicChange from activeSong to L.music. MusicChange sets activeSong to the new song right away, so the next fade starts from the right place. The song it was fading out, though, is dropped. Once the coroutine is stopped nothing lowers its volume further or stops it, so it keeps playing at a partial volume. Nothing tracks which song that was, so I can't clean it up.

I'll record the outgoing song in a field, fadingSong, when MusicChange begins. When I interrupt a fade, I set that song's volume to 0 and call Stop on it. I skip this if it is null or is the new target, because a quick back-and-forth should fade the original song back in rather than cut it. Stopping all other sources would be too broad. A test should interrupt a fade A→B with a move to C and check that A is stopped. It should also interrupt A→B with a move back to A and check that A is not stopped.